The filter-row designer code in the TimeLine design namespace uses opaque local variable names such as `jnsi` for the logical-operator combo box and `jnsj` for child filter rows. They say nothing about what the variables hold, which makes the row-building, teardown, selection-search and selection-propagation code hard to read and review. I want these locals renamed to descriptive names that match their role. Behaviour must stay exactly the same: the same controls are created, positioned, wired up and removed, and selection behaves as before.

In the FilterRow code, several methods use locals named `jnsi` and `jnsj`, and neither name says what it holds. `jnsi` is always a FilterComboBox used as the And/Or/Xor selector. GetLogicalCombo builds it: it makes it list-only, sets its items to LogicalOperator.And, Or and Xor, selects the filter's current operator, tags it with the filter, gives it a flat button appearance, sizes it to 36 by 20, and hooks Child_GotFocus and LogicalOp_Changed. The row-building code places it at comboBox0.Left + 8. The teardown code unhooks LogicalOp_Changed and removes it from Controls. `jnsj` is always a FilterRow child, used both when searching for the SelectedFilterRow and when pushing SelectedFilterCondition down into children.

Nothing is broken. The problem is that these names hide meaning in code that is already tricky, because it is recursive: each child row is a full recursive instance. A reader has to work out the type and purpose of each variable from context every time. The fix is to rename each local by its role: `logicalCombo` for the operator combo box and `filterRow` for the child row. I am only renaming locals and not restructuring anything, such as pulling the repeated `c is FilterRow` check followed by a cast into an `as` pattern. Those would be real behaviour-adjacent edits and belong in a separate change.

These are method-local variables, so each rename is limited to its own method body: the building loop, the control-removal loop, the selected-row search, GetLogicalCombo, and the SelectedFilterCondition setter. I have to check that no new name shadows or collides with a field or another local in the same scope. In particular, `filterRow` must not clash with anything inside those loops, and `logicalCombo` must not clash inside GetLogicalCombo or the row builder. Where a method has a parameter named `filter`, it stays separate from `filterRow`. Every use inside a method must be renamed together, including the early `return` in the search loop and the `CurrentSelected` check before the `break` in the setter. Otherwise the code will not compile, or it will silently refer to something else. I still need to check the rest of the file for other `jns*` locals, so the naming ends up consistent rather than half-converted.

No other code file changes with this, and since these are locals, no public surface changes. Designer serialization, reflection, and callers of FilterRow are probably unaffected, though I should search for any string-based lookups of these names.

A test would pin down that behaviour is unchanged. Building a row for a condition with a parent collection, or with an index above zero, should still add a logical combo at the expected offset, preselected to the filter's operator. Changing that combo should still fire LogicalOp_Changed. Clearing the row should remove the combo and unhook the handler. Setting SelectedFilterCondition should still stop at the first child that reports CurrentSelected, and reading the selected row should still return the deepest selected child. If existing designer tests cover these paths, a clean compile and those tests passing is enough.